The enemy collision handlers give the object they hit different, misleading names. In the vanishing enemy it is called `collider`, which suggests a Collider component rather than a GameObject and hides the `collider` member the script inherits. Sibling enemy scripts use `iq` or `gameObject`, and `gameObject` hides the enemy's own object. I want one clear name for "the other object in this collision" across all enemy types, with gameplay, bouncing and sounds left exactly as they are, so the handlers are easier to read and compare.

In VanishingEnemy's collision handler, `collision.gameObject` goes into a local named `collider`. That local drives everything. A "Player" tag clears all marks unless the player's `isUndestroyed()` is true. Anything not tagged "Bonus" or "Player" and not on layer 14 makes the enemy reflect off the first contact normal. Layer 14 clears the marks. The struck object's name picks between `ball_hit` and `hit` when sound is not muted. The logic is fine, but the name is wrong: it is a GameObject, not a Collider. It also hides the inherited `collider` property that Unity components expose. SeaEnemy calls the same thing `iq`, and SpikedEnemy and StrongSpikedEnemy call it `gameObject`, which hides the enemy's own `gameObject`.

I'll use `otherGameObject` in all four handlers. It says what the value is and whose it is. `other` is tempting, but in Unity that usually means a Collider in trigger callbacks, so it would mislead again. Inlining `collision.gameObject` at every use would also remove the hiding, but it repeats the property access many times and makes the long conditions harder to scan. Other enemy scripts that change alongside these probably need the same treatment, and that still needs a look.

The main risk is a missed occurrence. If one `collider.` survives in VanishingEnemy, or one `gameObject.` in the spiked enemies, it may still compile against the inherited member and quietly read the enemy itself rather than the thing it hit. So every use has to be renamed, not just most of them. Behaviour must stay identical. A play check or test should confirm that hitting the player clears marks only when it is not undestroyed, that layer 14 clears marks without bouncing, that bonuses are passed through, and that the same clip plays for each kind of hit.